The Redcart product export still depends on the external emo libraries. It uses them only to label its error log entries as ERP errors, and it also carries emo imports it no longer needs. We want this code, along with the rest of the export, to build and log without any emo assembly. Errors from fetching distributors, deleting attributes and reading variants must still be recorded with the same shop, SKU and message as today, and must still be classed as ERP errors.

Today, three catch blocks in this product interface build a log entry. One is for fetching the Redcart distributor/supplier, one for deleting attributes and one for reading variants in PobierzAtrybuty. Each entry carries ErrMsg, ShopId and, where known, SKU, and its Type is EventHelper.EventTypeDefinitions.ERP_Error. That constant, and the emo.ExtensionMethods, emo.ExtensionMethods.New and emo.ExternalConnection imports, are the file's only ties to emo. The file already imports bralaVik.Helpers.New. That namespace now has its own EventType, which EventLogHelper uses for its Type property and for the ev_Type column it writes.

So I point Type at EventType.ERP and drop the three emo usings. I am not keeping a small local wrapper around the old constant. The project's log writer already speaks EventType, and a second set of type names would split the log vocabulary again. The messages, shop id and SKU stay exactly as they are, so only the classification source moves. I have to confirm that EventType.ERP carries the same number that ERP_Error stored before. Otherwise old and new EventLog rows would land under different kinds in the list that Errors.Types builds by grouping on value.

Other files are being stripped of their emo and unused bralaVik imports in the same way. I still need to check whether anything else in this file pulls a helper from those namespaces, because removing the usings would break the build there. A test should force each of the three failures, for example with a throwing Redcart client. It should then assert that the collected entry has Type EventType.ERP, the expected ShopId, the SKU where one is set, and the unchanged Polish message text.